The diff parser silently drops lines inside a hunk that begin with "---" or "+++", such as a removed line whose text starts with "--". Those lines vanish and the line numbers that follow are off. Hunk content should be kept, and file headers should still be skipped.

Right now DiffParser skips any raw line starting with "---" or "+++" as a file header, wherever it appears. Inside a hunk, though, a removed line whose text is "-- x" is written as "--- x", and an added "++ y" as "+++ y". These get dropped. The left and right counters then skip those lines too, so every later number in the hunk is wrong. Git writes its "--- a/…" and "+++ b/…" headers only before the first "@@". So I only need the header check when we are not yet in a hunk. The existing inHunk flag already tracks that. I'll make the branch accept the line whenever inHunk is true, and apply the prefix test only otherwise. That is simpler than trying to tell a header from content by its text.

The test should parse a hunk that contains "--- x" and "+++ y" between context lines. It should check that they come out as Removed "-- x" on left line 2 and Added "++ y" on right line 2. It should also check that the last context line is numbered 3 on both sides, which proves the counters stay aligned. The real headers before "@@" must still not appear as lines.